The SetUpRoles example handler (Default.ashx?app=NAME) is meant to show whether SetUpRoles gives a user the roles LaunchPad stored for that application. Its "Roles:" line does not do that today. It lists whatever role claims it finds on the principal, which need not match what was stored under the sign-on token. It also only consults the stored token record when it first issues the per-application cookie. The output should list the roles from the stored record for this application that the built principal actually holds, so the example checks SetUpRoles against the stored data on every request.

Right now the handler decrypts the sign-on ticket and looks up the token record only inside the branch that runs when the request has no per-application cookie. In that branch it parses TokenId as a Guid and calls RetrieveToken. If the ErrorCode is 70000, it builds a TicketUserData from the record's Applications and Roles and issues the app cookie. It then calls SetUpUserRoles and prints the roles as the principal's claims whose type is ClaimTypes.Role. That print reflects how the principal happens to expose roles as claims. It says nothing directly about the stored record. On later requests, when the cookie already exists, the record is never read at all, so there is nothing stored to compare against.

What I want to show is the stored roles for this application filtered down to those the principal answers yes to through IsInRole. IsInRole is the check real applications make, so filtering through it tests SetUpRoles the way it is actually used, which a claim-type query does not. To do that, the record has to be in hand on every request. So I move the Decrypt, DeserialiseData, Guid parse and RetrieveToken calls out of the missing-cookie branch. The outcome becomes a single stored flag: the parse succeeded and the ErrorCode is 70000. The cookie is issued only when that flag is true and the cookie is absent. The cookie contents stay the same: SessionID, TokenId and Source from the sign-on data, and Applications and Roles from the record. The ticket keeps the same name and expiration, and the cookie stays HttpOnly with path "/". Once the claims query is gone, the System.Security.Claims using is no longer needed.

This depends on LaunchPad actually having a record stored under the token that goes into the ticket. On the LaunchPad side, the sign-on now saves the application records through AddRolesForToken and hands back the first record's TokenInformation as the token. The SSO path also no longer clears response cookies before the ticket is issued, because that ticket names the new session. Without those two changes RetrieveToken would probably fail here and the example would have nothing to print.

There are edge cases I need to keep in mind. The sign-on cookie is now decrypted on every request, not just the first one. Because Roles is split on commas, stored roles are treated as a comma-separated string. When the lookup fails, record.Roles may not be populated, and the roles line still needs a look for that case. A role that is stored but missing from the principal will simply not appear, and that is the signal the example is for.

A test should sign on through LaunchPad and then call the handler twice for the same app: once without the app cookie and once with it. Both responses should list the same roles, equal to the stored roles for the app. If the token is unknown or unparseable, no app cookie should be issued. If the principal lacks one of the stored roles, that role should be absent from the output.